In the map editor, rotating a block, transfer or character records an undo history entry that still holds the old rotation angle. The rotation animates and updates the model only when it finishes. Undo and redo should restore the angle the user actually turned to.

Right now the rotate handler calls mapModel.blockCell.Rotate, or characterEventModel.characterCell.RotateToNext, with a callback that writes v3.y into rotateY. It then calls editroHistoryController.Record() straight after starting the turn. The callback probably fires only when the turn completes, likely through a tween. So Record runs before rotateY changes, and the snapshot holds the previous angle. Each undo step then ends up one rotation behind.

The fix is to move Record into each callback, after rotateY is set, for both the block and character branches. I'm not adding a delay or reading the target angle in advance, because the callback is the point where the model is actually final. One edge case to check is whether the callback could run synchronously or more than once. Another is pressing rotate again while a turn is still running, since that would queue several records. A test should rotate a placed block, wait until the turn ends, then undo and redo and confirm that rotateY moves between the old and new angles.